The command that should put enemy units back to idle does nothing: its Execute body is empty. Enemies therefore keep their current target and go on fighting on their own after it runs. It should stop every enemy combat unit from auto-fighting and clear its target.

Right now SetEnemyIdleStateCommand.Execute is empty. The injected runtimeUnitModel is never read, so whatever dispatches this command gets no effect at all. For enemies to go idle, each one has to lose its target and stop engaging by itself. I can reach them by iterating runtimeUnitModel.AllUnits. For each entry I check that the faction is Enums.Faction.Enemy and that the reference is a CombatUnit.

Every other unit is skipped. That covers player units, and it also covers enemy entries whose reference is null or not a CombatUnit, because the pattern match filters both out. On each enemy combat unit I call AllowAutonomousCombat(false) and set currentTargetCombatUnit to null. This mirrors the chopper handler, which uses the same two members to switch combat on, so idling goes through the same API the code already uses.

A test should check three things. Every enemy CombatUnit ends with autonomous combat off and a null target. Player units are left as they were. Enemy entries with a null reference do not throw.